If Sound is turned off and a sharp turn happens, the slow-down sound never plays again in that level, even after Sound is switched back on. The sound should come back once Sound is re-enabled, still limited to once every 2 seconds.

Today PlaySharpTurn checks PlayerPrefs "Sound". Only inside that branch does it play slowDown, wait 2 seconds and set playSharpTurn back to null. With Sound at 0 the coroutine ends at once and playSharpTurn keeps pointing at the finished coroutine. Update probably starts the coroutine only when playSharpTurn is null, so no new start ever happens for the rest of the level. The wait and the reset belong outside the sound check. Then the 2-second throttle applies whether Sound is on or off, and the field always clears.

I prefer this to resetting the field right away when Sound is off. That would let a new coroutine start every frame while the skier turns sharply. I still need to check how Update decides when to start the coroutine, to confirm the null check is the only guard.

A test should turn Sound off and make a sharp turn. It should then turn Sound on through the pause menu and make another sharp turn. The slow-down sound should play, and it should not repeat within 2 seconds.